The rename-computer prompts pass their message text as interpolated strings, even though neither message contains any placeholder. The `$` prefix is misleading to readers and may trip analyzer warnings. The wanted outcome is plain string literals, with the dialog text and behaviour exactly as they are now.

The rename flow calls ShowInputDialogBox twice. The first call asks "What would you like to rename this computer to?" and the retry inside the while loop asks "Please input a valid computer name." Both messages are written as `$"..."`, yet neither contains braces. The compiler produces the same constant either way, so the prefix does nothing except suggest to a reader that a value was meant to be substituted. That invites someone to go looking for a missing variable, such as the current computer name.

I'm only removing the `$` from those two arguments. I'm leaving the caption, the 300 by 100 size, the `"..."`/empty sentinel check and the Cancel early-return alone, since the comment above ties the sentinel to the pre-filled value. The runtime output is identical, so no new test is needed. At most, I'd do a quick manual check that both prompts still show the same text.